The shared UI test helpers for opening a window from a menu item (ZMenu) and auto-answering a confirmation with "yes" (Tak) live in a test class under the unclear name ReachdodTests. The owning class is being renamed to ListyDodatkiDemontazTests. Every test that calls these helpers, including this communal-waste report test, has to call the new name so the test project still builds and the tests run.

This test seeds waste codes and KPO entries. It then opens Sprawozdanie_Komunalne_2016_Okno through ReachdodTests.ZMenu, using the "Przycisk_Sprawozdanie_Komunalne_2016_Okno_ItemClick" handler, and sets the year and the municipality. The helper's owning class is being renamed to ListyDodatkiDemontazTests. If the reference here is left unchanged, the test no longer compiles. I only requalify the call. The generic window type, the handler name and the lambda body all stay as they are.

I could keep a forwarding ReachdodTests shim so the callers don't need editing. That would keep the unclear name alive, so I would rather update every call site now. The same edit is needed in the other test files that call ZMenu or Tak(), including the BDO report, WZ, BOM, fuel, FVAT and note tests. I still need to search the project for any remaining ReachdodTests references. No new test is needed: the existing test passing unchanged, with the same assertions on the report, is the check.